The CharacterData coroutine generator `ro` and its enumerator `rp` cannot do their job today. Nothing passes in the owning CharacterData, the generator cannot produce an enumerator, and the enumerator has no field for its working float value. Starting this coroutine should work and should operate on the right character.

Right now `ro` derives from GenericGenerator<WaitForEndOfFrame>, but it has no constructor that takes the owning CharacterData and no GetEnumerator override. The nested `rp` enumerator has a MoveNext state machine, but it has nowhere to keep the CharacterData it acts on, and nowhere to keep the float it probably carries between frames. So whatever calls `new ro(this)` has nothing to bind to. That is probably a build error, or at best a coroutine with no target.

I'll follow the pattern the sibling generators use, such as ArmMove's `gp`/`gq` and `hs`/`ht`. `ro` takes the CharacterData in its constructor, stores it in `self`, and its GetEnumerator returns a fresh `rp(self)`. `rp` keeps the character in `cah` and adds `cag` as its float. A new enumerator on each GetEnumerator call means restarts don't share state. I still need to check that MoveNext reads `cah` and `cag` under those names. A test should start the coroutine on a CharacterData and confirm that it touches that instance.